On startup the mode-switch commands come up wrong. The command for the mode already in use is enabled, and the command for the other mode is disabled. Users cannot switch modes until something else resets the flags. Startup should enable only the switch to the mode not currently shown, the same way changing modes does.

During initialization, the code checks Constants.CurrentApplicationMode. When it is Sweep, it sets SetSweepModeCommandCanExecute to true. Otherwise it sets SetEventModeCommandCanExecute. So the enabled command is the one that switches to the mode we are already in. The comment there says "only the flag matching the current mode is set," but that contradicts what the mode setter probably does, which is to enable the other mode's command. After startup the buttons are inverted, and I think they only correct themselves after an actual mode change.

The fix is to swap the two assignments and update the comment to match the setter's rule. The other option is to route startup through the mode setter itself. I'd rather not, because that setter may trigger side effects that are not safe before ChartModels is created just below. A test should build the view model in both Sweep and Event modes. In each case, only the opposite mode's command should be executable, and the result should match the state after switching modes at runtime.